On the e-document file grid, deleting a file misbehaves when the delete fails. The error message is shown, but the page then reloads the file list and writes an audit entry as though the file had been removed. The grid's row-command handler also skips closing the database connection if anything in it throws. A page-load path likewise leaves its connection open. Failed deletes should stop there with only the error shown, and connections should always be released so they do not leak.

In the row-command handler for gvNewFiles, the "deleteFile" case calls DeleteFile(ud.FILEID). It then goes straight on to LoadUploadedFiles and builds an AUDIT record. DeleteFile calls DeleteBinaryFileByFileID and, on failure, shows DbConn.ErrMsg and returns. That return only leaves DeleteFile, so the caller still refreshes and audits a delete that never happened. CloseDB sits after the switch, so an exception in any case skips it.

Changing DeleteFile's return type is one option, but a page-level bool is the smaller change here. DeleteFile resets bDeleteFailed to false on entry and sets it to true on failure. The caller then breaks out of the case before the reload and the audit. Resetting on entry matters because the flag is a field; without the reset, a stale value could block a later delete. I wrap the whole switch in try/finally so CloseDB runs on every path, including the early break and exceptions from DownloadFile or the other cases. Another method that loads employee session data (ud.INTCURINDEX, ud.EMPNAME) also never closes the connection. I add CloseDB there after the session block, before MoveButtonDisable and RestrictedUser. Those two still need a look to confirm they don't need the connection afterward.

A test should force DeleteBinaryFileByFileID to fail and check three things: the error message appears, the grid is not reloaded, and no audit row is written. A successful delete should still reload and audit. The connection should be closed after both outcomes and after an exception thrown inside the handler.